When a card is laid into a resource widget's card slot and then taken out again, the slot should still belong to the same resource form it hangs under. It should not lose or change that link. If the slot drops its form, anything that later goes through the slot to reach the form breaks. A test should lock this behaviour in.

The slot entity is attached as a child of the resource form entity and keeps a reference to it in WidgetResourceFormEntityLogic. A card entity is then attached to the slot and later detached. I suspect the slot's attach and detach callbacks do not tell "I was attached to a parent" apart from "a child was attached to me". If so, the card's arrival or departure could overwrite or clear the form reference. I still need to read those handlers to confirm which one mutates the field. The fix should make the form link depend only on the slot's own parent, not on the cards going in and out of it.

For the test, I show a form (7051), a slot (7052) and a card (7053) through the entity component. The slot's code expects a SortingLayerOrderControl under a child named "Lan", as in the prefab. The test therefore builds that hierarchy before attaching the slot to the form, so the lookup does not fail for unrelated reasons. The test asserts the slot's form reference is the same object as the form's logic twice: after the card is attached, and again after it is detached. This covers both directions of the card's movement.